In Visual Studio the design-time experience breaks for AutoSizeControlBase and the other Misc controls. Their designers and type editors point at an assembly named "Fensarix.Win.v18.1.Design", but the design assembly that ships is named "Infragistics4.Win.v18.1.Design". Designers, smart tags and editors should load again.

AutoSizeControlBase names its designer through a Designer attribute that holds an assembly-qualified string. The assembly part of that string is "Fensarix.Win.v18.1.Design". I can't say why it ended up that way. Because the string is resolved by name at design time, the host can't find AutoSizeControlBaseDesigner, and it probably falls back to a default designer without telling anyone. The fix is to change the assembly name to "Infragistics4.Win.v18.1.Design" and leave the version, culture and PublicKeyToken as they are. Pointing the attribute at the designer with typeof would not work, because that needs a compile-time reference to the design assembly, and the runtime library shouldn't depend on it.

The same wrong name shows up in other places too: the Designer attributes on UltraButton, UltraPanel, UltraTile and the rest, Editor attributes such as AVIFileEditor and LayoutControlContainerTypeEditor, and the Type.GetType call in TileContainerPanel. That call swallows failures and returns null without complaint. I'll search the whole project for "Fensarix" so none are missed. A good test is reflection over every Designer and Editor attribute, checking that each type name resolves when the design assembly is present.